The Transaq connector's XML message handling misses order updates and ignores server connection status. Order messages never reach the translator, so order tables stay stale. Server status notifications are dropped, so the adapter cannot tell whether it is connected. Both need to be handled.

In the switch over element names, order data is matched on "orders". The per-order element is probably "order", so OrderTrCon parsing and _trCon.translator.AddOrders never run for incoming orders. Renaming the case to "order" lets each order element deserialize and go through AddOrders. I should check that no container element called "order" also reaches this switch, because that would feed a wrapper into OrderTrCon. There is also no case for "server_status", so it falls through with the other ignored tags. I will add a case that passes the "connected" attribute and the element's text content to a SetServerStatus method on _trCon.

That method probably still has to be written on the connector class. The attribute can be missing, and an error message may come as text, so it must accept a null attribute and empty content. ReadElementContentAsString advances the reader past the element; I need to confirm the surrounding read loop does not then skip the next sibling. I am also changing ClassCodeMCT to take Security instead of ISecurity, since its callers apparently pass the concrete type. Tests should feed sample order and server_status XML and confirm that AddOrders and SetServerStatus receive the right values.